Replaying from the pause menu sends a player who has already finished one game back to the tutorial. Only a player who has never finished a game should see the tutorial again. Everyone else should go straight to the item menu, so experienced players aren't made to repeat it.

In DiskThrower, the replay confirmation unpauses the game, resets Time.timeScale to 1.0 and then picks the next level by checking STATS.GAMESPLAYED > 1. The comment there says replay goes through the item menu only after the first two games. A player with exactly one finished game therefore still lands in Tutorial. That is the bug: the threshold is off by one from what we want. The fix is to compare against 0. I'll also rewrite the comment so it says a player who has never finished a game goes to the tutorial. The unpause and sound handling stay as they are.

The existing test already covers replay going to Tutorial when no games have been played. It should still pass, though I'll check which GAMESPLAYED value it sets up. The new test should set STATS.GAMESPLAYED to 1, load Game, step once, then tap PauseButton, ButtonReplay and ButtonReplayOK. It then checks that the loaded level is ItemMenu, which covers the exact boundary that was wrong.